When the DDPCreateUser form runs a check that ends early, such as "Must be Pelnero version G5.0 or greater", the message can be lost or hidden. The worker starts before the window exists, and a minimized window stays minimized. The user must see why the run stopped.

The constructor calls bgWorker.RunWorkerAsync() right after InitializeComponent and InitializeBackGroundWorker, before the form has been shown. The worker updates the UI through BeginInvoke delegates such as DoEnable and bringFormToTop. BeginInvoke needs a window handle, and that handle probably does not exist yet. So an early failure can throw, or never reach richTextBox1. Forcing handle creation in the constructor would be the other route. I would rather start the worker from a Shown handler, because then the window is really on screen when messages arrive. Separately, DoEnable enables CancelBtn and now also sets WindowState to Normal, so a minimized form comes back up when the run ends on a message.

The test creates the form, waits, then calls Show. It pumps Application.DoEvents until "Must be" appears in the rich text box, and asserts that the text is there and the state is Normal. The test's Field helper currently reads fields from DataAccessForm. It has to reflect on form.GetType() instead, so it can reach richTextBox1 on this form.